The host's object lookup and its component dump can't see what a character is wearing. The menu character and the player now get their slot variants ("Chest Clothed" and so on) as child objects. These names repeat across models, so a lookup by bare name is ambiguous, and nothing can ask for one by "Parent/Child" path. The dump also shows nothing for engine components, so a variant's mesh never appears. We want path lookup to work, and the dump to show a renderer's mesh name the way the inspector does.

Right now Find tries GameObject.Find and falls back to the first scene object whose name matches exactly. With slot variants built as children like "Chest Clothed" under both the menu character and the fighters, a bare name is ambiguous, and a path such as "Menu Character/Chest Clothed" never equals any g.name. I'll build each object's full path by walking its parents, and also accept an object whose path ends with "/" plus the query. This is simpler than parsing the path and searching downward. It also leaves the active-first behaviour alone, because GameObject.Find still goes first. The parent walk is recursive, but hierarchies are shallow, so that's fine.

The dump skips engine-assembly components entirely. I'll keep skipping their fields, but I'll reflect a sharedMesh property when one exists. That covers SkinnedMeshRenderer and MeshFilter without naming either type. I'll print it only when the mesh is non-null and has a name, so empty placeholder meshes stay quiet. A test should find a variant by its parent path and see its sharedMesh line once ModelLoader dresses it from the save.